On the Dress form, notes typed before any dress supplier has been chosen and saved are lost. Pressing Save still shows "Data saved successfully", but nothing is stored. The form also always shows blank notes while no supplier row is displayed. Early planning notes often come before a supplier is picked, so they should be kept and shown again when the form reopens. The other planner forms (gifts, flowers, makeup, cake) need the same fix.

The notes save in frmDress runs "UPDATE Dress SET DressNotes = ?" with no WHERE clause, so it only touches rows that already exist. With an empty Dress table it changes nothing, yet the success message still appears. On load, when the main query finds no row to display, DisplayData clears every field, txtNotes included. So even a stored note would not be shown in that state. The existing comment above the UPDATE already records that nothing changes on an empty table.

I am keeping the UPDATE and checking the value returned by ExecuteNonQuery. When it is 0, I switch m_OleDbCommand2's CommandText to "INSERT INTO Dress (DressNotes) VALUES (?)" and run it again. The parameter already attached still fills the single positional ?. This leaves the existing-row path exactly as it is. I am not using a delete-then-insert, which would throw away the supplier details kept in the same row. The new row carries only notes and no supplier. So in DisplayData's empty branch, instead of blanking txtNotes, I read DressNotes from the first row of Dress and show it if there is one. I am also updating the comment. The same change applies to the GiftList, GiftParty, Flowers, Makeup and Cake forms.

The full supplier Save probably rewrites the Dress rows. I still need to check whether it carries over a notes-only row's text or drops it. A test should start with an empty Dress table, save notes, and reload the form to see them. A second notes save should update that row rather than add another one.